A few names in the compression and CSV reading code are misleading or misspelled. The run-length decoding path keeps its repeat count in a local spelled "occurances", and the CSV field reader takes its end-of-line flag as a parameter named with a leading underscore, "_eol". In this class the underscore prefix marks instance fields such as _reader and _fieldBuffer. That makes a by-reference parameter look like class state and invites mistakes. Please clean these names up so they are spelled correctly and follow the project's naming convention. Behaviour must stay exactly the same.

Right now the run-length decompression loop reads a character byte and then a count byte into a local called "occurances". It rejects the run if outlen plus that count exceeds dctfld.length, and otherwise writes the character that many times into outbuf. Separately, ReadCsvField takes a ref bool named _eol and sets it at end of input, after a CR or LF following a closing quote, and at a CR or LF in an unquoted field. Everywhere else in this class, the underscore prefix marks members like _reader and _fieldBuffer. A reader skimming ReadCsvField could easily take _eol for a field being mutated, when it is really the caller's variable passed by reference.

The fix is purely renaming. I'll correct the local to "occurrences" in all three places it appears: the declaration, the bounds check and the loop condition. I'll rename the parameter to "eol" in the signature, in every assignment inside both the quoted and unquoted branches, and in the XML doc summary that mentions it. I considered leaving the parameter alone and only fixing the spelling, but the doc comment already describes the flag's meaning, and the prefix mismatch is the more misleading of the two problems. I'm not renaming the method or changing it to return a tuple, because that would ripple into callers and go beyond a cleanup.

Renaming a ref parameter does not affect call sites in C# that pass ref arguments positionally. Callers still pass their own variable with the ref keyword unchanged, unless something uses named arguments, which is worth a quick search to rule out. I need to make sure no instance field called _eol or eol exists that the new parameter name would shadow or collide with; that probably needs a look at the class's field list. The CR/LF pairing logic and the bounds check in the decompressor stay as they are.

No new test is strictly required, since behaviour is unchanged. The proof to look for: a compressed field whose run exactly fills dctfld.length succeeds, one that overshoots it throws "bad compression sequence", and CSV rows ending in CRLF, CR or LF, with quoted commas and doubled quotes, parse the same and set the end-of-line flag at the same points.